When the authentication error converter gets a 403 whose detail message is null, it throws instead of returning an error string. That case should map to the Unknown authentication error, so callers still get a usable message rather than an unexpected exception.

In the 403 branch, the converter calls sasException.DetailMessage.Equals with the literal "error : The account doesn't exist." and goes on through further exact-text checks. None of them guard against a null DetailMessage. A server that returns 403 with no detail therefore produces a null reference exception inside the error-conversion path, which is the one place that should never fail. The existing comment already notes this. The cases where the wording matches no check fall through to the code checks or to Unknown.

I want the fix to stay local. I'm adding an explicit null test first in the 403 case that sets sErrorMessage to ConvertAuthenticationErrorString.Unknown, and turning the existing first comparison into an else-if. Flipping the comparison to call Equals on the literal would also avoid the exception. But the null would then drop into the later checks, so I prefer naming the outcome directly. Whether other status cases dereference DetailMessage the same way still needs a look. A test should feed a 403 with null detail and expect Unknown. It should also confirm that the "account doesn't exist" text still yields NoAccount.